The ruler code is hard to follow because its names do not say what the values mean. The two numbers that decide how the ruler is drawn, the real distance added to each major-tick label and the pixel spacing between major ticks, go by names like md, md_sizes, majorDivCount and majorDivCount_size. These names swap meaning from one method to the next. The pixel constant, a scratch variable and two renderer fields are also named vaguely or inconsistently. I want clear, consistent names throughout, with drawing behaviour exactly as it is today, so the next person can change the ruler safely.

ProcessRuleSettings divides the 50-pixel constant DisplayBoxSize by Dimension_PPM to get the real length one unzoomed major tick would cover. For English units it multiplies that by METERS_TO_FEET. It rounds the result to an integer of at least 1, which becomes the label step, and then recomputes the pixel spacing that makes that whole-number step exact. The first out value is what each label increases by. The second is how many pixels apart the major ticks sit. The drawing methods use the second for markSize, the units count and each tick position, and add the first to the running label after every tick.

The trouble is the naming along that path. The callers in the form hold the pair as md and md_sizes. DrawHorizontalRuler receives them as majorDivCount_values and majorDivCount. DrawVerticalRuler receives the same pair as majorDivCount_size and majorDivCount, so "size" there means the label step, which is the opposite of what it suggests. ComposeRulerImage makes it worse. Its local majorDivCount holds the label step and its majorDivCount_size holds the pixels, yet inside the draw methods majorDivCount means pixels. The same name means one thing at the call site and the other thing in the callee. Anyone reading this could easily swap the arguments. The variable position in ProcessRuleSettings is really a length in metres or feet, and DisplayBoxSize is a reference pixel count, not a box. The renderer fields mrm_rulerScale and _enum_displUnits also don't match the m_ prefix that m_numberOfDivisionsPerUnit already uses.

I'll settle on two names and use them everywhere the pair travels. labelStep is the real distance per major tick. majorTickPixels is the pixel spacing. The constant becomes ReferencePixels, which matches the name the scaling converter already uses for the same 50-pixel value. The scratch length becomes majorTickLength. The label accumulator numberSign becomes labelValue, and the fields become m_rulerScale and m_displayUnits. I considered reordering the parameters or returning a small struct, but that would change the signature the ProcessRulerSettingsDelegate callers depend on. A pure rename keeps the risk near zero. The out-parameter names on ProcessRuleSettings itself can stay as they are, since they are already descriptive.

Argument order is the thing to guard. Every call already passes the label step first and the pixel spacing second, including ComposeRulerImage, where the values come straight from the delegate. So the rename only has to make the names match the positions. It must not swap any values. The GetScale/SetScale and GetUnits/SetUnits accessors and ProcessMeasureForZoom just need to point at the renamed fields. The Math.Max(1, …) floor on the label step and the conversion factor stay untouched.

This sits alongside similar readability renames elsewhere. The converter's GetLengths gets referenceLength, and the report code renames its RulerRenderer and ScaleConverter locals to ruler and converter. The delegate contract those rely on, two out ints with the step first and the pixels second, does not move. I should still search the project for any other caller of DrawHorizontalRuler, DrawVerticalRuler or ProcessRuleSettings that the rename might miss.

To test it, the check is that rendered output is identical. I'd render both rulers at a fixed Dimension_PPM, in both metric and English units, at scale 1 and at a zoom below 1. Then I'd compare the bitmaps, or at least confirm that the labels read 0, step, 2×step and so on, and that the tick positions fall at multiples of the pixel spacing. A composed report image from ComposeRulerImage should match byte for byte as well.